The OAE, Reflex, Audiometry and Configuration view code still sits under the old ValbeLia.RalvoVex namespace while the code now belongs to IxtadorSuiteCore. The namespaces should move to ValbeLia.IxtadorSuiteCore so types resolve consistently and the project stops carrying the outdated name.

This file translates the OaeGraphConfiguration model into view data. It declares itself in ValbeLia.RalvoVex.Views.OAE and pulls in a ComponentConfiguration alias pointing at ValbeLia.RalvoVex.Views.OAE.Configuration.OaeGraphConfiguration. The sibling OAE files, the configuration classes, and the Reflex and Audiometry views are being moved to ValbeLia.IxtadorSuiteCore at the same time. If this file keeps the old namespace and alias, it will not find those types and will fall out of step with the rest. So I rename the namespace and retarget the alias together. I keep the alias itself rather than swapping it for a plain using, so the body of the class does not change.

Anything not yet converted that still says RalvoVex needs a look. That includes XAML x:Class and clr-namespace declarations, resource keys and the Properties resources, though those are probably in the other files being changed. The build is the main check. A simple test that resolves OaeGraphConfiguration and this translator under the new namespace, and confirms the XAML views load, would lock in the move.